Clean up the mode-parsing test: it imports System.Reflection without using it. It also asserts the exact prefix list of the live server's mode specs, which ties the test to that server's configuration. The test should check only the parsing behaviour it is about.

The test reads ServerModeSpecs from the connection's InstanceData through App.Ui. It first asserts that specs.Prefixes.PrefixList equals "@+" and only then parses a MODE line. That line mixes list mode I, type C mode l, type B mode k and prefix mode o, and the test compares the expanded mode strings. The PrefixList check is not what the test is about. It pins one server configuration, so a server that advertises other prefixes would fail here even when parsing is correct. The parse expectation already shows that o takes an argument, which covers the one prefix the test needs.

The System.Reflection import is probably left over from earlier code, because nothing in the test body seems to use it. It should still get a quick compile to be sure. I am removing only the assertion and the import. The comment and the expected sequence for +I, +m, +l, +k, -l, +o and -k stay exactly as they are.